The Star Expedition end-to-end test stops at the team-creation screen after starting PvE, so nothing covers the rest of the flow. Extend it so that picking a 4-star card, saving the team, confirming the prompts, reaching the expedition interface and opening the secret shop all behave correctly. This matters because regressions in that flow currently go unnoticed.

At present the test sends the commands that start PvE, then checks that StarExpeditionCreaTeam is the top window and that m_card4starCount reads "(0/2)", and then closes the session. I want to continue that same session rather than start a new test. That way the state built up by the earlier steps is reused, and the later steps are checked in the order a player meets them. The next batch of commands clicks the first card in m_parentCardLoop, saves, and confirms AgreeCancelBoxPrefab twice. Then it opens the shop from StarExpeditionInterface, with short waits between steps.

The test should pin down several things. The card count changes to "(1/2)". The SetUserCardOption form sent to the server carries preCard "1". On the interface, m_4s_RemainingCard shows "(1/1)", m_Tickets shows "[64f0ff]1[-]/5", and m_fighting is present as a button. StarExpeditionSecretStore ends up on top with m_diamonds at "100". The server stub probably needs responses for these requests, such as the card option save and the shop data, so that the client reaches those screens. That part still needs a look. The two confirm clicks assume two dialogs in a row, so if the stub replies differently the test will fail early, which is what I want.